On the job header entry form, the duplicate-job check seeks on a key field that Appl_MainKey (the key structure the library now defines) does not treat as the job number. The check should seek by the job number the user entered, within the current branch. Single quotes must still be escaped, and a missing value must still give an empty literal. Also, typing or changing the local trader code or overseas trader code does not update the form, so the trader details stay stale until another action. Both should refresh as the code changes.

Today the form builds ApplKey.SeekKey as a Job_No / BranchID condition, but it takes the job value from ApplKey.TableKey1. The shared Appl_MainKey struct carries BranchID, Job_No, TableName, EntryMode, SeekKey and SeekSQL and has no TableKey1. So this line probably no longer builds against the struct, and it reads a field that does not mean the job number. CheckRecordExist in Header_DBClass only counts rows from key.SeekSQL. Whatever goes into the seek condition decides whether a job number counts as taken. The fix is to read ApplKey.Job_No and keep the quote doubling and the null-to-empty guard as they are. I considered moving to the parameterised count that btnSaveHeader_Click uses. But this path feeds SeekKey/SeekSQL into CheckRecordExist, which takes a plain query, so I keep the literal form here.

In the designer section, TxtLTCode and TxtOTCode only have KeyUp handlers. A code picked or pasted without a key press never updates the trader name. I want to also register EditValueChanged on both, pointing at textLTCode_EditValueChanged and textOTCode_EditValueChanged. Those handlers probably sit in the partial file that holds the form's event code. I need to confirm they exist with the EventHandler signature, or the designer code will not compile. KeyUp stays wired, so both events may fire on one keystroke, and the lookup has to be harmless when repeated.

I also want a short alias for SolvoRio.VELNENIA.CD1_StandardClass.UpdateCD1Tables, whose UpdateTables writes named tables back and stops at the first failure. The alias lets the save code name it without the full namespace.

A test should pin a few cases. A job number containing an apostrophe should produce a doubled quote in SeekKey, and a null Job_No should produce an empty literal. An existing job in the same branch should be reported, while the same number in another branch should not. Changing either trader code without a key press should refresh its name field.